The model constructors that build objects from a parsed JSON dictionary name their parameter `data1`, as in `PriorityGachaBackground`, `Reward`, `ActiveSkill`, `SenderReward` and others. The trailing "1" suggests a second `data` somewhere, which is misleading, and it makes these constructors harder to read and search. Please rename the parameter to plain `data` throughout these constructors. Keep the behaviour exactly as it is, including the null-dictionary handling and the default values.

`PriorityGachaBackground(Dictionary<string, object> data1)` checks `data1` for null. If it is present, the constructor reads `loop_type`, `banner_id`, `comment`, `monster_id`, `original_monster_id`, `url` and `page_id` through `JsonParser.GetString` with a "" default. It reads `is_show_detail`, `is_show_monster_info` and `is_show_button_special_shop` through `JsonParser.GetBool`. If the dictionary is null, the constructor skips all of that, so the strings stay null and the flags stay false, which the existing comment records. Nothing in the body needs the "1" suffix. There is only one dictionary in scope, so the name just adds noise. I rename it to `data` and leave every key, default and the null guard unchanged.

I'm doing this as a pure rename and not as a wider cleanup. Changing the null branch to give "" as well, or switching this class to the extension-method style (`data.GetString(...)`) that some sibling classes use, would change behaviour or mix concerns. The same rename applies to the other `data1` constructors: the two `Reward` classes, `ActiveSkill`, `Evolution`, `Fusion`, `TransformEvolution`, `TransformFusion`, `NewMonster`, `SenderReward`, `PvpTime`, `RouletteItemCondition`, and probably more. I'll search the project for `data1` so none are missed. Callers pass arguments by position, probably, but any that use the named argument `data1:` would break, so I need to check for those. A test should check that a populated dictionary and a null dictionary produce the same field values as before, including null strings and false flags in the null case.